The loading window exposes nothing beyond its base window behaviour. Other code cannot reach it directly, find its frame rect, switch the reel animations on or off, or hide the waiting spinner. Loading-flow code needs these controls to drive the loading screen.

Right now LoadingWindow is an almost empty BaseWindow subclass with an empty Initialize. Loading code elsewhere is moving away from a manager lookup toward SceneSystem calls. Callers will want to reach this window and adjust what it shows during a load. So I'm giving it a static Window accessor that goes through WindowSystem.Instance.Get<LoadingWindow>(), which saves callers from repeating that lookup. I'm also adding serialized references for the reels object and the waiting circle, each with a small method that toggles it through SetActive.

The frame rect goes in a nested [Serializable] parts class. That follows the grouping StaticMainCanvas uses for its order-linker rects, and it leaves room for more rects later. Because these are serialized fields, the prefab has to have the parts frame, reels and waitingCircle assigned. If reels or waitingCircle is left empty, the toggles throw a null reference. A quick check should confirm that each method flips the right object's active state.